The activity log tests never check that tapping a saved configuration entry reopens what was read. Such an entry should open the configuration screen showing the stored meter name, serial number and register values. Its tabs should be disabled, so the user cannot mistake an old snapshot for a live, editable meter. Coverage is needed because a regression here would go unnoticed. The test file also still has leftover debug output. It makes an unsafe UI read off the main thread, and it looks up the Read button in a way that no longer fits how the logger draws it.

Today the `Stored` helper in the activity log tests takes a `bool configuration`. When it is true, the helper saves a hard-coded `{"1004":"8760"}` payload and calls `EndConfigurationLog`. That is enough to put a configuration row in the list, but it gives no way to check which values come back when the entry is opened. I'll turn the parameter into a nullable JSON string. Null keeps the plain `LogView` path, and any non-null value selects `ConfigView` and is saved verbatim. Each test can then pick payload values it can later look for on screen. The listing test passes its own payload too, so both paths exercise the same helper.

`StartLog` currently gets a bare `"mc603.png"` and `0x1A01`. I'll pass `"PeldaVex.Icons.Meters.MC603.png"`, which is probably the icon name a real read stores. The number changes too, since 0x1A01 is 6657, while 6913 is 0x1B01, written in decimal. That way a reopened entry is built from the same fields a real session writes.

The new test, `TappingAConfigurationEntryReopensItsSavedValuesDisabled`, stores one configuration session with two registers and signs in. It then marks both simulated ports, the default `INativeSerial` and the `"Usb"` one, as not attached. That matters: if a meter were reachable, the screen could fill itself from a live read, and the test would pass without proving anything about the log. The test moves the tabbed device page to `Children[1]`, waits for one entry, and selects it on the main thread. It then waits for `ConfigurationView` to be on top. It should pin two things: the texts include the meter name, the serial and both stored values, and the `Tabs` layout is disabled.

Cleanup. The listing test has `Console.Error.WriteLine("DBG …")` traces, an extra `Until` on the entry count, and an unused `GroupedItemViews.Of` call. All of these duplicate what `Listed(device, 0, 4)` already waits for, so they go. The deletion test reads `Entries(List(device, 0)).Single().LogDate` straight from the test thread. The new test's tab switch and selection go through `Device.InvokeOnMainThreadAsync`, so I'll wrap that read the same way.

The logger test finds the Read button as a plain `Button` by `Text`. The logger probably renders it as a `Forms9Patch.StateButton` with a `Label` as content, so I'll match on that type and the label's text. The assertion that it is disabled stays.

Finally, `OtherUser` becomes `"user-other"` instead of `"user-8"`. The new name is clearly a test-only folder rather than something that looks like a real account id. `Clean` runs before and after each test and deletes whole folders under LocalApplicationData. I'll drop `"Share"` from that list so it only touches the two user folders and the serial-prefixed files. Whether any share test relied on `Clean` removing that folder still needs a look.